Two menu flows break after they have been used once. After pausing a round and resuming it, with either the P key or the Continue button, pressing P again no longer pauses the game. Separately, if a player opens the speed screen, goes Back, and then opens How to Play, that screen's Back and Start Game buttons misbehave: the How To Play text can stay on screen, or the wrong things get cleaned up. Pausing should work any number of times in a round, and How to Play should behave the same no matter which screens the player visited before it.

The program tracks which screen is showing with Primitive string flags such as play_game, pause and settings_shown. The pause flag is set when the pause menu appears. Resuming happens in two places: the Continue branch of the button handler and the P branch of the key handler. Both remove the "Game Paused" overlay and the main_menu_button and quit_game_button controls, then set play_game to "True", but neither resets pause. The next P press then probably sees pause still "True" and takes the resume path, so the player can't pause again. The fix is to set pause to "False" in both resume paths, next to the play_game assignment.

settings_shown has the same kind of gap. The shared Back handler branches on some condition. One branch tears down the How to Play screen (start_game_button3, main_menu_button_2). The else branch tears down the speed screen (speed_text, slow_speed_text and the rest). Clicking start_game_button2 also removes the speed screen. Neither of these ever clears settings_shown. So after a visit to the speed screen, the flag stays "True", and How to Play's Back and Start Game probably run the speed-screen cleanup instead of their own. I clear settings_shown wherever the speed screen goes away: in the Back else branch and when a round starts from start_game_button2. I reset the flags at the points where each screen is dismissed. That keeps each flag true only while its screen is really visible, and it's easier than guarding every reader of the flags.

Tests should cover repeated pausing in one round. The sequence is P, then P to resume, then P again, then Continue, then P again. After each step, check that "Game Paused" and the pause buttons are shown or gone as expected. A second test goes Start Game, Back, How to Play. Its Back should return to exactly the four main-menu buttons. Its Start Game should show the speed screen with only Back and Start Game, and no leftover How to Play text.